The advanced print forms declare their report columns through two methods that do exactly the same thing. The base form offers `FillList`, whose only job is to forward to `Add`, and its comment explains it as the name the sibling print forms use. This gives readers two names for one operation. It also leaves a wrapper that someone could change on its own and make the forms drift apart. I want one way to declare a column, used by every advanced print form. The columns, captions, visibility and widths each report shows must stay exactly as they are.

The base print form has an `Add(FieldName, Onvan, Namayesh, Pahna)` that appends a new `AdvancedPrintSetupDATA` to `_Default`. It fixes the font ("B Nazanin", 11), the colour (black), the style ("Bold") and one more value of 2. It numbers the row from `_Default.Count + 1`. Right after it sits a protected `FillList` with the same four parameters whose body only calls `Add`. Its comment says it exists under the name the sibling forms use. The grouped intermediary sales-and-returns form declares its fourteen columns, `CustomerName` through `Mandeh`, with `FillList`. The grouped and ungrouped intermediary sales forms and the product ledger form do the same. Any call through `FillList` ends up in `Add` anyway, with nothing added.

I'm keeping `Add` and removing the alias. `Add` holds the real logic, so the alias is the redundant name. I could make `FillList` the primary name and fold `Add` into it, but that would turn the working method into the alias for no gain. I could also leave the wrapper and just mark it obsolete, but the only callers shown are these constructors, and I can convert them all at once. Every call keeps the same field names, captions, `true` visibility and widths, in the same order. Because the row index comes from `_Default.Count`, keeping the order keeps each column's position.

Once `FillList` is gone, any form still calling it will fail to compile. So I have to switch this grouped sales-and-returns form, the two intermediary sales forms and the product ledger form together. I also need to search the project for any remaining `FillList` callers before deleting it. A derived class that declares its own `FillList` or `Add` would also need checking, but the compiler will surface that.

A test, or a quick manual check, should build each of these forms and compare the entries in `_Default`. For every form it should confirm the same field names, captions, visibility, widths and positions as before. This form should still have `CustomerName` first at width 30, the remaining thirteen columns at width 20, and `Mandeh` last.